On the Sage 100C settings form, the browse button beside the "Percurso Log" field does nothing, so the log folder can only be typed in by hand. The button should open the same folder picker used for the main path. Choosing a folder fills the field, and cancelling leaves whatever is already typed there. The chosen folder must then be saved with the other settings on Confirmar.

Today the Sage100C form already has a handler that shows EscolheDirectoria and copies SelectedPath into tb_Percurso when the result is OK. Button1, which sits beside tb_Log, has no Click handler, so pressing it does nothing. I want to add a Button1_Click handler that mirrors the existing one. I'll reuse the same EscolheDirectoria dialog instead of adding a second browser component. It should only write to tb_Log.Text on DialogResult.OK. Cancel must leave the typed value alone, and that is the edge case that matters most. Persisting the value probably works already, through whatever bt_Confirmar does with tb_Log. The test will confirm that.

I'm extending the existing DefinicoesTests scenario. Inside the QuandoAbrir callback for Sage100C, I set SelectedPath to a temporary folder. Then I press Button1 while the dialog's CancelButton gets clicked, and record tb_Log.Text. Then I press Button1 again while AcceptButton gets clicked, and confirm. The assertions check that the cancelled value is still the "/var/log/s" that the ini seeds. They also check that oLida.PercursoLog equals the picked folder after Ler, while Empresa and Password keep their existing checks.